When a project is saved to the database, only its title, remarks and sort index are kept. The category, logical type, file-store settings and tag definitions chosen in the new-project dialog are lost. Saving and reloading a project should bring back all of those settings.

Both save paths, the full one that first calls RemoveProjectRows and the variant that leaves the structure to DeepSave, write the NFProject row with the literal column list "Title,Remarks,SortIndex" and its three values. So Category, LogicalType, FilesInFilesystem, FileWorkspacePath and TagDefinitionsSource never reach the table. The NFProject schema has no columns for them either, and the loader selects only Id, Title, Remarks and SortIndex.

Patching each literal would leave two copies of the list to drift apart, plus a third in the loader. So I'll define one projectColumns constant and one ProjectValues helper beside the schema, and use them in both Write calls and in the loader's SELECT. FilesInFilesystem goes in as 1 or 0 because the column is an INT. On load, NULL should map to 0 and false, since rows from older databases will lack values. The CREATE TABLE IF NOT EXISTS line won't add columns to an existing table, so I still need to check how existing databases get migrated. A test should save a project with every field set and reload it, then confirm each value comes back, including FilesInFilesystem set to true.